The tournament bots decide when they catch a fish by reading the machine's own UTC clock, but everything else in the game runs on the server-synchronised game clock. If the two clocks differ, or the game clock is moved forward, bots catch fish too early, too late or not at all. Bot catch timing should follow the same game clock as the rest of the game.

Right now the Bot class uses DateTime.UtcNow in three places. It is the initial value of m_catchFishAt. It sets the first due time, when m_catchFishAt.Ticks is 0, by adding secondsToCatchFish. And FishCought compares against it. The rest of the game reads MainTimer.Now, which is set from the server, and tests push it forward with MainTimer.InitTimer. The bot is the odd one out. Its catch moments drift from the tournament's time, and nothing can drive them from the game clock. I'll replace all three with MainTimer.Now, so the due time and the check read the same source.

The else branch chains from the previous m_catchFishAt rather than from "now". That branch needs no change, because it only adds to a value that already comes from the clock. One thing to watch: the field initialiser now reads MainTimer.Now when the object is built. Its Ticks will almost certainly not be 0, so the first-time branch probably never runs, just as it didn't before. That behaviour stays as it was. Other direct DateTime.UtcNow uses near the tournament code are probably worth a look too. A test should move MainTimer forward past a bot's due time and check that the bot then reports a catch. It should also check that without that move, the bot does not catch early.